The search that spreads outward from a square can miss squares on the far row or column of the board. It misses them most often when it starts at an edge or corner, so it returns false even when a match is there. It should cover the whole board from any start.

Right now the ring bounds or, ol, ot and ob grow by one per pass. ol and ob stop growing at nmax - 1. After each pass, i is set to ol - or, and the loop runs only while i < nmax - 1. That gives two faults. First, index nmax is never reached, though it is probably a valid last index; I still need to check how callers define nmax. Second, the exit test runs after the ring widens, so the last widened ring is never scanned. The span test also looks only at the horizontal bounds. If px is central and py sits on the top edge, the horizontal span fills up well before the vertical bounds reach the bottom rows.

So I'll cap the bounds at nmax and drop the span test. In its place I'll count passes up to nmax + 1, which is enough to reach the far edges from a corner square. Once the bounds are clamped, later passes check edge squares again. That costs a little but gives the right answer.

Tests should cover a match in the corner opposite the start, a match on the bottom row with a central px and py = 0, and a board with no match, which should return false.